Pressing the confirm-order button on Form1 with an empty cart has no guard in the test suite. An order header could be written for nothing. The behaviour to lock in is a refusal: warn "ATTENZIONE CARRELLO VUOTO", keep the form open, and insert no order row. The test name "RemememberedSelectionReloadsAndReselects" also has a typo to fix.

Form1 confirms an order through Button12. Nothing in this test class checks what happens when the cart is empty. If that path goes ahead, an oc_testata header with no lines is probably written to the database, which is bad data. The wanted behaviour is a refusal with the message "ATTENZIONE CARRELLO VUOTO". The form code still needs checking to see whether that guard exists or has to be added before the insert and before any confirmation prompt.

The test loads the catalogue and opens Form1 without adding anything. It answers Yes in advance, so the guard cannot depend on the user declining a prompt. It then clicks Button12 and checks three things: the last message is the warning, the form is still visible, and, outside the UI thread, COUNT(*) on oc_testata is 0. I am also fixing the misspelled name RemememberedSelectionReloadsAndReselects. Only the name changes, not the test body.